While Triple Chance is open, the shared header (tabs, balance bar, close-game button) stays visible and clickable on top of the game. Players can jump between the lobby and game tabs mid-round, which is confusing. Wanted: once the game opens, the header is hidden and cannot be used. The game offers its own close control that returns to the lobby and tells the server the game closed. Balance, countdown, history and the info panel must keep working. The entering test should stop exercising the header tabs and cover the new close path instead.

Today the entering test logs in, waits for the room's first draw, and opens TC1. It checks the history row, room id and countdown, then opens and closes the info panel. After that it clicks Canvas/Header/Tabs/LobbyTab and TripleChanceTab to flip between lobby and game. Finally it closes the game through Canvas/Header/Bar/CloseGameButton. That all depends on the header staying live while the game is up, and that is exactly what I want to stop.

My plan is to make Header.SwitchGame end, for every game type, by hiding the header through its CanvasGroup: alpha to 0 and interactable to false. I prefer this over deactivating the header object. The game's Balance check compares StatusBar/BalanceTxt against Canvas/Header/Bar/Balance/BalChipTxt, and other code probably keeps updating the header's balance text. A hidden but active header keeps that working. The cost is that the header object must carry a CanvasGroup, so I need to confirm the scene setup provides one. The summary says SwitchToLobby undoes the hiding; I still need to check that it really restores alpha and interactability, or the lobby ends up with an invisible header.

With the header unusable, the game needs its own way out. I'm adding a button to the game's Buttons row, next to Info, and wiring it to UIManager.Instance.header.CloseTripleChance. Reusing the header's existing close routine keeps a single close path, so the close_game request and the return to the lobby behave as before. The scene builder's hierarchy comment should list the new button too.

The tab path changes alongside this. In UIManager's branch that swaps tab sprites when switching to the game, I'm also making the lobby tab's Button non-interactable. That way a stray click can't bring the lobby back even if the CanvasGroup were missing. I'm also taking the frontPanel.SetActive(false) call out of Header.OnSelectTC. The old test asserted that FrontPanel is hidden after returning to the game tab, and that assertion goes away. Whether the front panel still ends up hidden correctly on every route into the game still needs a look.

In the test, the tab-flipping block comes out because those tabs are no longer reachable. The close now clicks the game's own button, and the test name drops "TheTabs". Two pieces of test plumbing are really session concerns. One is the local Number helper that parses a Text as an int, or returns -1. The other is the inline DateTime arithmetic that waits until 9 s after server start. I'm replacing both with TestSession methods: a Number(path) helper and a call that waits for a given server time, here 9 s. Those need to be added to TestSession. The test then no longer needs System.

The test should still prove four things. The first draw appears in Row0 while Row1 stays empty. The countdown is at least 7 when "Place your chips" shows, and it falls into the range 1 to left − 1 after a 1.2 s wait. The game's balance equals the header's balance text even though the header is hidden. Clicking the in-game close button brings the lobby back within 10 s, leaves no Canvas/Game90 behind, and produces a close_game request on the server.